In the Java-to-.NET binding for IClientTokenProvider, the native callback for GetClientToken uses unclear local names: a double-underscore parameter and a generic p0 for the wrapped callback. Rename them descriptively so the marshaling code is easier to read and maintain, with no change in behavior.

The static n_GetClientToken_Lcom_belvitia_api_ClientTokenCallback_ takes jnienv, native__this and native__callback. It wraps the provider with GetObject and DoNotTransfer. It wraps the callback with GetObject and DoNotTransfer but without passing jnienv, stores it in p0 and passes it to __this.GetClientToken. The double underscore in native__callback makes it look like the this handle, and p0 says nothing about what the value is. I rename the parameter to native_callback and the local to callback. I leave native__this and __this alone because they name the receiver on purpose.

This is a rename inside one method, so the JNI signature, the ownership mode and the call stay the same. The delegate is built from the method, not from parameter names, so nothing else depends on them. The comment says a null from Java can still reach GetClientToken despite the null-forgiving operator, and that stays as it is. A test should check that the provider still gets the same callback object, including when Java passes null.